The print sheets compare TimingOfApplication against several different enum types. This file uses ProjectTimingOfApplicationKeys, and other print objects use DocumentTimingOfApplications, ApplicationTimingKeys, RemovalsTimings or EnumTimingType. Because of this, nobody can tell whether a given threshold such as 区分審査2022年10月以降 means the same point in the ordering as the property itself. The print code should compare timings against the single set of keys that the timing property is expressed in, so that sheet selection and cell output rest on a consistent ordering.

In this sheet, TimingOfApplication is compared three times against members of ProjectTimingOfApplicationKeys. SheetName returns the "_22年10月以降" variant when the timing is at or after 区分審査2022年10月以降. The optional-item table is used only from 区分審査2020年10月以降 onward, and only when the summary holds 長期使用構造等であることの確認の要否 and that value is true. The per-room loop skips the 温熱5_1 and 温熱5_2 cells from the 2022 threshold onward. Each of these `>=` and `<` checks works only if the enum on the right is ordered the same way as the property's own values. With several unrelated enums in play across the print code, that is hard to trust or review.

I plan to repoint all three comparisons at TimingOfApplicationKeys and keep the member names, the operators and the surrounding conditions exactly as they are. The same swap is going into the other print objects, so every threshold ends up expressed in one key set. I am not rewriting these checks as equality tests or as lists of allowed values. The existing comments already describe "at or after" semantics, and keeping the comparisons ordinal keeps that meaning.

I still need to confirm that TimingOfApplicationKeys defines 区分審査2020年10月以降 and 区分審査2022年10月以降, and that their relative order matches the old enum. If the order differs, the sheet chosen and the 温熱5 cells written would change silently. Tests should cover the boundary on each side of both thresholds: the sheet name returned, whether the new table is used, and whether 温熱5_1 and 温熱5_2 are written or left as the template content.